Attaching a voice note while the recorder is still recording can leave the attachment unfinished, because the step that runs when export completes may not be wired up yet. The export-finished handling should be in place before the recorder is touched at all, and should still fire only once if Attach runs twice.

Today Attach first checks whether VoiceRecorder.CurrentState is RecordingState and, if so, calls StopRecording. It then does its other preparation, including File.Copy of the avatar to DestFile. Only just before StartExport does it detach and re-attach VoiceRecorder_ExportFinished. Everything between the top of the method and that point runs with no handler on ExportFinished. If StopRecording or some later step probably raises ExportFinished, or the method leaves early, that completion is lost. I still need to check what StopRecording does inside RecorderLibrary.AudioRecorder.

The fix is to move the existing unsubscribe-then-subscribe pair, with its comment, to the very start of Attach, ahead of the recording-state check, and leave StartExport where it is. Keeping the -= before += still protects against a second Attach raising the handler twice. A test should call Attach while in RecordingState and confirm VoiceRecorder_ExportFinished runs exactly once. It should also call Attach twice and confirm the handler still runs only once per export.